This client code file no longer builds against the current PriteTra framework. Its unqualified references to DataType and StandardListForm are ambiguous, and the DataType members it uses for two user prompts are not recognised. It needs to compile again, and the "Укажите дату" date prompt and the "Наименование тэга" tag-name prompt must keep working.

The file brings in several PriteTra namespaces, among them PriteTra.Processes.UI and PriteTra.UI.Common, and uses DataType and StandardListForm without qualification. Probably more than one of those namespaces now holds a type by each name, so the compiler cannot pick one. The members the prompts use, DataType.Date and DataType.Char, also do not fit the enum in PriteTra.Description as it stands. I add using aliases that bind DataType to PriteTra.Description.DataType and StandardListForm to PriteTra.UI.StandardListForm. That is one line per name, so I don't have to qualify every use across a long file.

For the operands, the date prompt becomes DataType.DateTime and the tag-name prompt becomes DataType.String. A DateTime prompt may now return a time part as well as a date. The code that reads that answer needs a look, to see whether it should take only the date for comparisons. A test should build the client, then run both prompts. It should check that the date comes back in the form the code downstream expects, and that the tag name comes back as text and creates the tag for the chosen LPU organisations.